Two problems in the JSON/file-writing helper. Serializing an object changes Json.NET's global default settings, so unrelated JsonConvert calls elsewhere in the process start writing enums as strings. Opening a log file also retries forever when the file stays locked, which hangs the caller. Enum-as-string output should apply only to this helper, and a persistently locked file should end in a failed write rather than a hang.

The serializer helper sets JsonConvert.DefaultSettings to a lambda that adds a StringEnumConverter, then calls SerializeObject. That global assignment leaks to every other Json.NET caller in the process, and it is reassigned on every call. Passing the converter straight to the SerializeObject overload that takes converters gives the same string-enum output for this call without touching process-wide state. Other code might have come to rely on the leaked default, so that still needs a look.

ReturnStreamWriter loops in while (true), catching any exception from opening the FileStream in append mode and calling Thread.Sleep(0). A file that stays locked keeps the caller spinning forever, and since the method is synchronized it also blocks other callers. I'm bounding the retries with a counter and an exception filter, catch when (tries < 100). On the last attempt the filter fails, so the exception leaves the method. The comment says WriteFile catches it and returns false, but I still need to confirm that. A test should check that enums come out as strings while JsonConvert.DefaultSettings stays unchanged, and that a locked file makes the write return false instead of hanging.